The reply parser for the AC unit compares the power state and mode against bare numbers and sets the status type to a literal 2, even though its own comment names that state. This is hard to read and can drift from the command builders. Behaviour must stay exactly the same.

Right now the reply handler checks `power == 1` before it reads mode and speed. It accepts `modeInt` only when it is 0 or 1, which the comment describes as heat or cool. It then forces `status_type = 2`, while the comment above that line already says this is AC_DEAL_STATE. A reader has to know the protocol's numbering to follow any of this. I want each of these checks to use a named value, so the heat/cool filter and the stateful-branch switch read as what they mean. Renaming or restructuring the parsing itself is out of scope.

The main risk is a wrong value. The names for power on, heat and cool have to map to 1, 0 and 1, and AC_DEAL_STATE has to equal 2. I still need to confirm which of 0 and 1 is heat and which is cool against the command builders. Because only this file changes, I also need to check that the names are defined once and used the same way everywhere.

A test should pin down the unchanged behaviour. With the unit on and mode 0 or 1, Mode updates. Any other mode keeps the old Mode. When the power check fails, Mode is left alone. After any successful parse, status_type is 2.